Removing or exporting a language by code hits files and list entries that belong to other languages. Removing French (02) also deletes unrelated resources such as `resource/apps/v2002.rsc` and drops language 102 from `languages.txt`. Exporting Chinese (31) also picks up files like `v3100.rsc`. Removing a language with no default chosen marks every remaining line as default. Only files and entries for the exact language code should be touched, and at most one line (or none) should carry the `,d` marker. Without this, the generated firmware image is damaged or misconfigured.

Both the export path and the remove path build the list of `.rsc` files with a `Directory.GetFiles` pattern of `"*" + LangCode + "*.rsc"`. That wildcard matches the code anywhere in the name. For code 02 it catches `v2002.rsc`, and for 31 it catches `v3100.rsc`, as well as the files that really are per-language, such as `hwr_02.rsc`. The rewrite of `languages.txt` in `removeCodeFromTxt` has the same flaw. It drops any line where `dummy.Contains(LangCode)` is true, so removing 02 also removes 102. It then appends `,d` to any line where `dummy.Contains(defaultLang)`. When `defaultLang` is empty, that is true for every line, and a short default code would also mark longer codes that contain it.

I could try to write a smarter glob, but per-language `.rsc` resources appear to follow a `name_CODE.rsc` convention. Anchoring the pattern as `"*_" + LangCode + ".rsc"` in both places is the smallest change that matches `hwr_31.rsc` and not `v3100.rsc`. The risk is that some language `.rsc` file uses a different naming style and will no longer be picked up. That probably needs a look across real ROFS2 trees, but it is a much better failure mode than deleting unrelated files. For `languages.txt`, each line is a code optionally followed by `,d`. I will compare `dummy.Split(',')[0]` for exact equality with `LangCode` instead of testing for a substring.

For the default marker, the existing `,d` is already stripped before the check. I will require `dummy.Length > 0 && dummy.Equals(defaultLang)`, so only the exact code gets marked. An empty `defaultLang` then marks nothing, and `detectDefault` should return an empty string. The length guard also keeps blank lines in the file from ever being tagged as the default.

The tests need to pin each of these cases down. In the export test, the tree gains `resource/plugins/hwr_31.rsc`, which must be copied, and `resource/apps/v3100.rsc`, which must not appear in the export. In the remove test, `languages.txt` becomes `01,d`, `02`, `31`, `102`, and the tree gains `hwr_02.rsc` and `v2002.rsc`. After removing 02 with default 31, I will assert the following:
- `hwr_02.rsc` is gone.
- `v2002.rsc` survives.
- The list reads 01, 31, 102.
- The default is 31.

The existing checks on the UTF-16 byte-order mark and on progress values staying within 0 to 100 and ending at 100 remain as they are.

Finally, the remove test calls `updateValues` with 31 and an empty default, then `removeCodeFromTxt`. It asserts that the list is 01 and 102 and that `detectDefault()` returns an empty string. That checks that 102 is not caught by the 31 removal and that no line is marked `,d`.